On the JCE counting scale, the unit weight comes back in grams (for example "12.5g/pcs") while the weight itself is in kilograms. That makes the two fields hard to compare. It should be reported in the weighing unit ("0.0125kg/pcs"), as the sibling counting model already does.

The JCE counting branch splits the buffered package into WeightData and builds NetW from the unit-weight line, with its unit attached. It passes that through unchanged, so a "U.W.: 12.5 g/pcs" line with a kg weight gives "12.5g/pcs". The model handled just after it already converts the unit weight into the weighing unit, and its comment calls that conversion something only it does. So the fix belongs in the JCE branch, not in shared code.

I add a case after the existing one that nulls TraeW. It pulls the unit out of WeightData[1] with a regex, drops "/pcs" and compares the result, ignoring case, with sType. If they differ, it strips "g/pcs" from NetW, divides by 1000 and appends sType plus "/pcs". When the units already match, nothing changes. This assumes the unit weight is in grams. Other unit pairings, and the culture Convert.ToDouble and Convert.ToString use, probably still need a look. The comment on the other model also needs updating, since the conversion is no longer unique to it. The counting test should expect "0.0125kg/pcs" for a 12.5 g/pcs unit weight with a kg weight.